The transfer-in code for lookups and media is littered with casts that convert a value to the type it already has: codes cast to long, names and captions cast to string. The same pattern repeats across the data-service transfer code. The casts make the code harder to read and suggest conversions that do not happen, which can mislead anyone tracing how IDs and codes move between the two databases. The casts should go wherever they do nothing, and transfer behaviour must stay exactly the same: the same codes recorded, the same text written, the same defaults used.

In this file the transfer-in paths for event types, roles and group types each read the lookup's code into a local called externalID, null the row ID so the save inserts a new row, and then record the code once the new ID comes back. Each read goes through a (long) cast on EVENTTYPECODE, ROLECODE or GROUPTYPECODE. The list value path and the four NAME1LOOKUP to NAME4LOOKUP paths build placeholder entities with an ID of -1 and pass text through a (string) cast. The media record builder does the same for FileRef and Caption.

The string casts are plainly identity conversions. `value`, `name`, `mediaRec.FileRef` and `mediaRec.Caption` are already strings, so the casts add nothing, and a null stays null either way. In the FILINGREF expression both branches are strings, so the conditional's type does not depend on the cast. In TITLE, Path.GetFileName also returns a string, so dropping the cast on Caption leaves the expression a string.

The (long) casts on the codes need more care, because externalID is declared with var. If EVENTTYPECODE, ROLECODE or GROUPTYPECODE on these lookup entities were long? rather than long, removing the cast would change the inferred type to long?. A null code would then reach the later code instead of throwing at the cast, and any call that takes externalID as a plain long could stop compiling or pick a different overload. So before removing each cast I have to confirm that the property is a non-nullable long on the entity as this file uses it. On the document entity EVENTTYPECODE is tested against null, so it is nullable there, but the lookup entity here may declare it differently, and I should not assume either way. If any of the three turns out to be nullable, I leave that cast alone or handle it explicitly rather than let the type change quietly.

I am removing the casts instead of, for example, declaring externalID as an explicit long. An explicit declaration would keep a conversion step that still suggests the source is something other than long. If the property is already long, writing the plain property access says exactly what happens. The comment above the event type block, which says the code rather than the row ID is the key recorded in EventTypeDict, still holds, since the same value is captured before ID is nulled.

The same cleanup runs through the related files: casts on parameters already typed long in the Expand methods, nullable fallbacks such as `externalID ?? 0` and `?? -1`, the `?? 0` arguments passed to XferInEventType, XferInListValue, XferInPlacePart and XferInMedia, and the SUBJECTTYPE comparisons against SubjectType.Nobility and SubjectType.CASenate. Each of these only compiles after the cast goes if the operands already line up, so I rely on the build to check the types. For the SubjectType comparisons this probably means those members are long-valued constants and not enum values, which I still need to confirm.

None of this should change behaviour, so tests should confirm that existing outcomes stay the same. Transferring an event type, role and group type should record the original code as the external key and still save a new row. A new list value and each of the four name lookups should carry the given text and be built with an ID of -1, and the name lookups should carry SUBJECTTYPE 1. A media record with a null or empty FileRef should get an empty FILINGREF, and an empty Caption should fall back to the file name for TITLE.